After a fight where the team is wiped and the player revives, the revive count carries over into later fights. The next battle's first revive then costs as much as a repeated one instead of the base price. Each battle should count its own revives, so the first revive in a new fight is priced again at 50 gems.

The revive price grows with MainPlayer.ReviveCount. The existing dead test already reaches a dialog showing "Gem cost x100", then cancels back to LobbyScene3D. Nothing resets ReviveCount when a new battle is set up. BattleInfo's per-battle reset clears exitID and MercenaryUseCount, but not the revive counter, so it probably keeps growing across fights. I'll zero Singleton<MainPlayer>.Instance.ReviveCount right next to MercenaryUseCount in that reset block. It is a per-battle counter like that one, so this keeps the per-battle state in one place.

Resetting it from the lobby or when the dialog is cancelled would miss other ways into a battle. For the test, I extend the same scenario. I open team choice again and tap FightButton, then wait for TELRIRELMainController to finish loading. The team, still without Hero10101, fights on auto and dies again, and I assert that the dialog shows "Gem cost x50". That pins the reset to the start of the next fight.